The MIG and STAR settings tabs need to show a list of groups with their names and a checkbox marking which groups are in the user's list. The group model only carries its existing fields today, so there is nothing to bind the name or that mark to.

The group model derives from the project's view-model base. Its existing properties follow one pattern: a backing field, a setter that compares the new value with the old, and an OnPropertyChanged call only when the value differs. It has no display name and no per-user selection flag. The new MIG and STAR configuration code in MainClient probably fills lists of these objects for checkbox-style views. PartnerInfo is getting the same pair of properties, so groups should match it. I could keep the selected groups in a separate collection in the window code, but a CheckBox binding needs a property on each item. Keeping it on the model also keeps both lists symmetric.

I default Name to string.Empty so bindings do not see null unless null is assigned. Select starts false. Both properties follow the existing change-guard pattern, which avoids redundant notifications. I still need to write the XAML bindings and the code that sets Select from the stored configuration and reads it back on save. A test should check that assigning a new value raises PropertyChanged once with "Name" or "Select", and that assigning the same value raises nothing.